The constructor sets both coordinate transformations to identity, then assigns the same identity values again in the branch taken when useTransformation is false. This duplication makes the setup look as if the two paths differ. Clean it up without changing behaviour.

Right now transOrg2Upright and transUpright2Org are each built as new Transformation(0, 0, 1, 0, 0, 1) before the useTransformation check. When the flag is false, an else branch creates the same two identity transformations again. That second assignment does nothing. It also hides the intent, because a reader looks for a difference between the branches and finds none. The only real branch is the call to GetTransFromDOM, which passes both by ref and may overwrite them from a transform node in DSEFulltext.

I'll delete the else block and keep the single initialisation. Its explanatory comment moves up and merges with the existing one, so it now says identity is the result both when useTransformation is off and when the XML has no transform node. Behaviour stays the same: with the flag off, both fields still hold identity. A test should confirm that the character boxes keep their original coordinates when useTransformation is false, and also when it is true but no transform node is present.